The device address check in the settings is too loose. Anything of two characters or fewer passes unchecked, so "zz" or an empty string is accepted. Longer input loses its first two characters whether or not they are "0x". Only "0x" (in either case) followed by one or two hex digits should count as an address. Everything else should be refused with a clear message.

Today HexValidator.Parse strips spaces and then looks only at length. At two characters or fewer it returns a validator without checking anything, which is how "zz", "0x" and "" get through. Above two characters it blindly drops the first two characters as if they were a prefix. So "1F00" becomes "00", parses fine and is accepted. The error message also always prints "0x" in front of the remainder, even when the user never typed one. The real problem is that a fixed length stands in for actually detecting the prefix.

I'll test for "0x" case-insensitively, strip it only when it is present, and always run the TryParse and the length check of at most two digits. Missing the prefix is its own reason to reject. The message should show "0x" only when the input had it, so "1F00" reports as "1F00" and "0xz1" still reports as "0xZ1". Tests should cover "0X 0a" being accepted, and should check that "0x100", "zz", "0x", "" and "1F00" are all rejected. The settings form test should switch to "1F00", since that is now a case the old code missed.